Tidy up the sprite and star-fly path logic in the Kyaru skin module. Two hooks each declare a local that has the same name as the module's static backpackOn flag, yet holds a string. Reaching the real flag needs a full class qualifier. This makes the code easy to misread and easy to break. The player-render IL hook also works out the current Level (including via LevelLoader) and then never uses it. Behaviour should stay exactly as it is: same sprite IDs, same star-fly texture paths. The goal is only readable, dead-code-free hooks.

In SpriteBankCreateHook, the code builds a local string named backpackOn from KyaruModModule.backpackOn, giving "" or "nobp_", and then interpolates it into the sprite ID. PlayerRenderIlHook does the same trick: its local backpackOn holds either "kyaru" or "kyaru_no_backpack", and the lambda later captures it to build the startStarFlyWhite path. Because these locals shadow the static field, the qualified name is the only thing that reaches the boolean. Anyone who later drops the qualifier would get a compile error at best, or a silent mix-up inside the closure at worst. The same hook also resolves a Level from Engine.Scene, falling back to LevelLoader.Level, and nothing reads that value afterwards.

My plan is to rename the locals to say what they hold: nobp for the prefix fragment and skinFolder for the character folder name. Once the shadowing is gone, both hooks can refer to the static flag as plain backpackOn. I'm also deleting the unused Level lookup. I'm keeping the ternaries as local variables rather than inlining them into the interpolated strings. The lambda in the IL hook should still capture a value fixed when the hook runs, because the comments say the path is only refreshed when PlayerRenderIlHook_LoopReload runs again.

Nothing else should change. The sprite ID format stays KyaruMod_{kyaru_real}{prefix}{id}, and the fly path stays characters/{folder}/startStarFlyWhite with the same fallback when frame "00" is missing. A quick check should confirm that with the backpack on and off, the resolved sprite IDs and star-fly paths come out identical to before.